Walking the channel graph (for example to find a vertex's successors in topological order) does not work when channels, measurements and processors are all vertices. Channels report no tails collection at all, and measurements and processors do not expose their tails through the graph interface. Every vertex should report its tails, with channels reporting an empty set.

In ChannelBase, the explicit `IVertex.Tails` is a get-only auto-property with no initializer, so it is always null. Any graph code that reads `Tails` from a channel would hit a null reference. A channel is a source and has no inputs, so I initialize the property to an empty read-only collection, `new(new())`. That is cheaper and clearer than computing something on each access. I also give ChannelBase a parameterless constructor that sets `_logger` from `Context.Logger`. The main constructor already chains to it through `: this()`, so every channel gets a logger no matter how it is built.

The other vertex kinds need the same thing. In Processor and Measurement I implement `IVertex.Tails` by wrapping `GetTails()` in a fresh collection. Those snapshots do not update live, so callers that watch them for changes need a look. A test should check that a channel's `Tails` is non-null and empty, and that a topological successor query starting from a channel finishes.